During a fish fight, each new circle currently plays an escalating hit animation that depends on a running streak of successful taps, and a miss resets that streak. We want to drop this combo-style streak feedback so every circle looks the same regardless of past hits. Misses should still count and still lower the gauge.

Right now FightController keeps a private hitCount. It zeroes it when a fight starts and increments it in _HitCircle. It resets it to zero on a miss, which is the case 0 branch where fish.m_MissCount goes up and the gauge drops by fishInfo.TapBad plus rod.param.TapBad. After each new circle is initialised, the controller passes the count to circle.HitAnimation. That call is the only thing that reads the counter. So once the streak animation is gone, the field, its reset at fight start, its reset on miss and its increment are all dead state, and I can remove them together. Keeping a counter that nothing reads would only mislead.

The miss path still increments m_MissCount and applies the negative gauge. _HitCircle still runs HitCircleAction with the gauge callback and clears circle. I should tidy the indentation of the _AddGauge line in the miss case while I'm there. HitAnimation on FishingCircleController probably becomes unused and needs a look, as do any prefab animation states keyed to it. A test should confirm that gauge changes and miss counting behave as before across a sequence of hits and misses.